Several export, batch and import screens read a lookup combo's key column, such as Fin_Period_Code, ParameterID or the exclusion code, through the get_Text accessor. These reads should use the combo's own Text(column) form, the same way across forms, and keep passing the key value rather than the displayed description.

In this export class, the exclusion code (read only while cboExclusion is visible), the export option's ParameterID and the period's Fin_Period_Code are all fetched with get_Text(column). The same pattern appears in the interco offset export, the cash-flow batch, the DRAVEVIO forex screen, the interco offset batch and the minority-interest batch. My plan is to call the indexed Text("column") form directly at each site. I still need to confirm that Text with a column argument returns exactly what get_Text did, meaning the key column and not the displayed description. That matters most where the stored procedure parameters are typed Int and a non-numeric value makes the call fail.

I am not using a helper or a plain .Text read, because .Text would return the display text. The switch is mechanical. Every caller across these forms has to move at the same time so the accessor is used the same way everywhere. The visibility guard on cboExclusion stays in place, so the exclusion code stays empty when the lookup is hidden.

A test should pin down that the @ExportOption and period parameters still receive the ParameterID and Fin_Period_Code values.